In the remote input element editor, the input element and value name dropdowns sometimes open blank even though the lists have entries. This happens when the saved choice is not among the offered options. Users should see a valid entry selected instead of an empty box they must notice and fix.

Right now, when the measurement configuration loads, comboBoxInputElement gets mc.InputElements. Its SelectedItem is set to _remoteInputElement.InputElement, and only falls back to the first item when that value is null. The same happens for comboBoxValueName with mc.ValueNames in Constant mode. The gap is a stored value that is not null but is not in Items, such as a stale or unequal object. A WinForms ComboBox ignores such a SelectedItem, so the selection stays empty.

I could check Items.Contains before assigning. But checking SelectedItem for null after the assignment covers every reason the selection might fail, so I add that check and set SelectedIndex to 0 when items exist. An empty list still leaves nothing selected. A matching stored value is kept. Setting SelectedIndex probably fires the change handlers that write back to _remoteInputElement, which needs a look. Tests should cover a stale value falling back to the first entry, a valid value being kept, and an empty list.